Our screen-fitting helpers and several GUI scripts are full of explicit `(float)` casts, for example on `Screen.width` and `Screen.height` and on `Vector2` components that are already floats. They make the scaling maths harder to read and hint at a precision problem that does not exist. I'd like these redundant conversions cleaned up across the scaling helpers and the screens that build `Rect`s from screen sizes. Behaviour must stay exactly the same, including fractional scale factors on screens whose size is not a whole multiple of the design size.

Every helper in `CFitScreen` computes a scale such as `(float)Screen.width / (float)ScreenSize.x`. `GetFitScreen` takes `ScreenSize` as a `Vector2` parameter, so `.x` and `.y` are already floats. `GetFitX`, `GetFitY`, both `GetFitPos` overloads and `GetFitSize` read `.x` and `.y` from a `ScreenSize` field, which is probably the same `Vector2` type. With a float divisor, C# promotes the int `Screen.width` or `Screen.height` to float before dividing, so both casts are noise. Dropping them leaves the same float division and the same results.

The one real danger is integer division. If any divisor turned out to be an int, removing the cast on the numerator would silently truncate the scale, so 1.5 would become 1. So before touching `GetFitX`, `GetFitY`, `GetFitPos` and `GetFitSize`, I need to confirm that the static `ScreenSize` field really is a `Vector2`. In the other scripts, the `Rect` constructor and the `TextPosition.y` assignment take floats, and the int screen and texture sizes convert implicitly, so those casts go too. In `Info`, `Title[i].ToString()` and `Name[nameIndex].ToString()` only make sense to simplify if those arrays hold strings, which is probably the case but worth a check. I'm leaving the code's structure alone and not merging the repeated scale computations, to keep this a pure readability pass.

A test should check the 480 by 800 design on a 960 by 1600 screen from the existing comment, which gives a scale of 2. It should also use a non-integer ratio and assert that positions and sizes keep their fractional part, which would catch any accidental integer division.